In IsOccupiedOnBuildingInfo, the local variable holding the BuildingInfo is named "tovnBuilding", which is unclear and misleading. It should be given a plain, descriptive name so the occupancy check is easier to read and maintain. Behaviour must not change.

IsOccupiedOnBuildingInfo takes the BuildingInfo from pair.Value and stores it in a local called tovnBuilding. It reads TypeId from it to look up the BuildingBasic data, returning false when that lookup is null. It then reads BuildingId from it to get the building's game coordinate via GetCoordFromUid. What "tovn" means is unclear; it reads like a typo or a leftover prefix. Since the value is simply the building being tested for overlap, I'm renaming it to building, which matches its type and how it is used.

This is a rename of one local only. I'm not renaming the method, its parameters or gdsBuildingBasicItem, to keep the change small. The variable is local to this method, so nothing outside it is affected. I still need to update its two uses, the TypeId lookup and the GetCoordFromUid call, and make sure nothing else in the method still refers to the old name. No new test is needed, but existing occupancy tests should pass unchanged.